Several binding methods that forward calls from managed code to Java build a temporary JNI local reference for one argument, such as a Java string from NewString or a Java list from JavaList.ToLocalJniHandle. They free that reference only after the Java call returns normally. If the Java side throws and the exception comes back into managed code, the delete is skipped and the reference stays in the thread's local reference table. On long-running threads that call repeatedly, these leaks can add up and overflow the table. The temporary reference should be released on every path, including when the call throws.

In this file, the invoker for the choice-field listener has onCustomOptionSet and onOptionSelected, and the invoker for the text-field listener has onRichTextChanged and onTextChanged. Each of these methods converts its third argument into a fresh JNI local reference. The string arguments go through JNIEnv.NewString, and the List of Integer goes through JavaList<Java.Lang.Integer>.ToLocalJniHandle. Each method then fills a stackalloc'd JValue array, calls JNIEnv.CallVoidMethod, and calls JNIEnv.DeleteLocalRef on that handle. The delete is a plain statement after the call, so it runs only when the call returns normally.

The comments already give the intent. The handle is owned by the method and is freed so that repeated calls from a long-running thread do not fill the local reference table. That reasoning breaks down on the exceptional path. If CallVoidMethod surfaces a Java exception as a managed throw, control leaves the method before DeleteLocalRef runs. A listener that throws on every call from a background loop would then leak one reference per call, which is the exact case the comments describe. The same pattern appears in the other generated bindings that go with this change: the analytics onEvent, the bookmark onBookmarkNameSet, the Instant onAuthenticationFinished, the form validation callback, and the addPages and duplicatePages methods that return a value. So I treat this as one consistent fix applied everywhere, not as a local patch.

The smallest correct fix is to leave the handle creation before a try and move everything from the argument array through the Java call inside it. DeleteLocalRef goes in a finally block. The handle has to be created outside the try, because if NewString or ToLocalJniHandle throws there is nothing to free, and I do not want the finally block to see an uninitialized local. I considered a small disposable wrapper or a shared helper, but the surrounding code is written in an explicit, repetitive style. A plain try/finally per method matches that style and adds no new type. The explanatory comments move into the finally block, so the reason for the delete stays next to it.

For methods that return a value, such as addPages and duplicatePages, the order matters. The Java call must be made while the argument reference is still alive, and the return happens inside the try, with the delete following in the finally. The existing comment says the result is captured before the list is freed, and that stays true. For the void callbacks in this file, ordering is not an issue.

One edge case is a null managed string or null list. NewString and ToLocalJniHandle probably return IntPtr.Zero for null, and DeleteLocalRef on a zero handle should be a no-op. That was already the behaviour on the normal path, so the finally block does not change it. The handles of p0, p1 and this belong to their managed wrappers and must not be deleted. Only the third argument's local reference is freed, as before. The stackalloc moves into the try block. That is permitted in C# and keeps its scope to the call.

A test should make the Java implementation of one of these listener methods throw, and invoke it many times from one managed thread. It should then check that the local reference count does not grow, or at least that the thread does not hit a local reference table overflow. A second check should confirm that the normal path still passes the string or list to Java correctly, and that the value-returning methods still return a usable Single.